Several places in the designer code have redundant casts, wrappers and unused locals that add noise and compiler warnings without changing behaviour. The wanted outcome is a tidier code base where the drag handling and the related converter and template code read plainly and behave as before.

In this control, OnPreviewMouseDown stores the press position in dragStartPoint by wrapping e.GetPosition(this) in an explicit new Point?(...). The implicit conversion to a nullable Point does the same job. StartDrag computes dragScope as e.Source as Control ?? e.Source as FrameworkElement. Control derives from FrameworkElement, so the second test alone covers every case the first does. The DragDropEffects result of DoDragDrop is stored in de but never read. I will drop the wrapper, collapse the cast to the FrameworkElement test, and discard the unused return value. When Source is not a FrameworkElement, dragScope is still null, no drag starts and e.Handled stays untouched.

The same kind of cleanup goes into the other files: redundant FrameworkElement casts on proxy components, a one-letter backing field renamed to _SourceUI, a needless temporary in the serializer, a misleading local named fonts, and a comment typo. Because nothing should change in behaviour, a test should pin down that a left-button drag from a control still calls DoDragDrop with "SourceControl" data and marks the event handled.